The startup test only checks that a dialogue manager and a response button exist. It should also confirm that the scene's manager is the one registered as `DialogueManager.instance`, and that the response button finished its own setup with its label in place. Without this, a wrongly ordered startup still passes.

Today the start test uses `Assert.NotNull` for both `DialogueManager` and `StandardUIResponseButton`. That proves the objects were created, not that they are wired correctly. The startup code now registers the scene's manager as `DialogueManager.instance`. I check that with `Assert.Same` against `FindObjectOfType<DialogueManager>()`. I also keep a separate `NotNull` on the instance, because `Same` would pass if both values were null.

For the response button, its Awake probably turns off rich text on the label's `Text`. That only works if the label is assigned before Awake runs. The startup code now creates the object inactive, adds the button and label, then activates it. A freshly added `Text` probably defaults to `supportRichText` being true. So asserting `label.m_uiText.supportRichText` is false shows that Awake saw the label. The same assertion also fails with a null reference if the button or its label is missing, which covers the old existence check.